The signup-refusal tests cover the full and short internet signup forms, but not the trial paid-and-free form. That form shares the same base and the same billing fields, so it should refuse an already-used user name or billing email with the same rules messages. It needs test coverage so a regression in that form gets caught.

The tests build forms through Make, which today knows only two kinds. "full" gives frmConnectInternetSignup, and anything else gives frmConnectInternetSignupShort. The short-form test types a billing email, passwords and a company into a frmConnectBase, clicks cmdSignup, and expects the used-name and used-email messages. frmTrialPaidAndFree derives from frmConnectBase and probably carries the same txtBillingEmail, password, company and cmdSignup controls. That means the same scenario should apply to it unchanged.

Rather than copy the test, I'll add a "free" branch to Make that returns frmTrialPaidAndFree(gl). I'll also turn the short-form Fact into a Theory with "short" and "free" cases, passing the kind through to Make and renaming the test to match. Any other string still falls through to the short form, so existing callers are unaffected. What the test should pin down is that both forms report exactly UserNameUsed and BillingEmailUsed. I still need to check that the free form really exposes all the controls the typing helper looks up by name. If it doesn't, Find or Type will fail.